The test that checks ClassSystemManager writes and reads System.xml depends on app settings and logging already being set up, so it can fail depending on test order. It also leaves its randomly named configuration directory behind after every run. It should run on its own and clean up after itself.

SystemManagerWritesAndReadsSystemXml turns on simulation mode and then constructs ClassSystemManager twice under a random name. It asserts that System.xml exists and that CommErrorFilterWidth survives a reload. It never initializes the SSU settings or starts the log. The manager probably reads settings or writes log entries while it is being built, so the test only passes if some other test happened to set those up first. I'll call ModuleAppSetting.InitSSUSetting() and ClassLogEx.LogStart() right after SetSIMULATION. That is simpler than adding a shared fixture for a single test. I still need to check whether LogStart is harmless to call more than once in the same process.

Each run creates a new "T"+guid configuration folder that is never removed, so leftovers pile up over time. Once the assertions are done, I'll delete sm.GetConfigurationPath(False) recursively. If an assertion fails, the folder will stay behind. I accept that, because it also leaves the files there to look at.